The build subsystems implement the same roles under different method names. One calls its step factory CreateBuildTask, another CreateBuildStep, another CreateCommandBuilder. Build and clean entry points and the makefile-updater factory are named differently in each class too. Callers and implementers can't rely on one consistent contract for build subsystems, which makes them hard to use generically and easy to get wrong. Each role should have a single name across all build subsystems.

In the QMake subsystem, QMakeBuildSubsystemBase exposes CreateBuildTask to hand back a QMakeBuildRunner. The runner has RunQMakeBuild, which runs qmake and then make in $(BuildDir) and stops at the first failure. It also has CleanBuildDirectory, which removes the build directory with rm -rf over SSH or rmdir /s /q locally, and CreateFileUpdater. The Make subsystem, the environment service and the dummy subsystem use different names for the same jobs. That's the whole problem: the code works, but the vocabulary differs per class, so IBuildSubsystemSupport and the factory role don't read as one shared contract.

I'm settling on CreateBuildSteps, Build, Clean and CreateMakeFileUpdater, the names the other subsystems are being aligned to. I'm choosing rename-only over introducing adapter wrappers or keeping the old names as aliases, because aliases would keep both vocabularies alive. Behaviour stays exactly the same. Build still appends QMakeAdditionalArguments to the shared settings command on every call, and that accumulation is unchanged. Its first parameter is still addRemoteCommands here, although the dummy names it rebuild. It's unclear which meaning the interface intends, and that needs a look. Every call site of the old names, and the interface declarations, probably need updating too. A test should confirm that each subsystem satisfies the interface under the new names, and that Build and Clean on QMakeBuildRunner behave as before.